The struct/byte-array marshalling helpers in BrariTo.Interop misbehave. Serializing a struct passes fresh, uninitialized unmanaged memory as if it held an old structure to be destroyed. Deserializing leaks the unmanaged buffer when copying or conversion throws. Explicit-layout structs declared without a Size report a size of zero. All three should marshal correctly and reliably.

The struct-to-bytes helper allocates a block with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the runtime to destroy a structure it assumes already lives at the pointer. This memory is freshly allocated garbage, so any reference-type field, such as a marshalled string, could lead it to free random pointers. Passing false is the right call, because nothing was ever written there. In the reverse helper, Marshal.Copy or PtrToStructure can throw, for example on a bad layout or a short array, and the FreeHGlobal after them is skipped. Wrapping the work in try/finally guarantees the buffer is released.

The size routine trusts StructLayoutAttribute.Size for explicit layouts, but that value is 0 unless the author sets it. I fall back to Marshal.SizeOf(type) when it is zero. I keep the attribute value when it is set, because a declared Size may deliberately pad the struct. Tests should round-trip an explicit-layout struct without Size, check that the reported size is non-zero, and check that a struct with a string field survives serialization.